The installer's check for whether an app is installed on the connected device gives false positives. If any other package name on the device contains the queried identifier, the app is reported as installed even when it is not. The check should report installed only when the exact package is present, so the installer does not skip or mishandle installs.

Today checkIfAppIsInstalled runs `adb shell pm list packages <id>` and resets _appIsInstalled to false before the run. The stdout handler appInstalledStdOut then sets the flag to true on any non-empty line. pm treats the argument as a substring filter, so any package whose name contains the identifier produces output, and that output counts as a hit. Querying a short identifier that is a prefix of a longer package name wrongly reads as installed.

pm prints each match as a line of the form package:<name>. I want the handler to count only a line that equals "package:" plus the queried identifier. The handler is a static event callback with no access to the argument, so I'll store the identifier in a static field next to _appIsInstalled before calling runProgram. That shares state the same way the existing flag already does. Concurrent checks would conflict either way, which is probably acceptable given the current design.

I compare the whole line exactly rather than using Contains or StartsWith, because those bring back the prefix problem. One concern is whether the output lines could carry trailing whitespace or a carriage return; that still needs a look. A test should cover both cases: an exact match reports installed, and an output listing only a longer package name containing the identifier does not.